A copy job whose source and destination folders are written with backslashes does not copy its files. It should run just like a job with forward-slash paths, reaching the state "fertig" with the files in the destination. Windows users naturally enter paths this way.

The existing job tests build folders through UI.NewFolder, which probably yields forward-slash paths, so every test so far covers only that form. A job set up with backslash separators is the normal case for Windows users, yet the copy logic apparently treats the paths differently. It probably matches or splits on "/" somewhere, or builds target paths by string concatenation rather than going through Path. The fix belongs where the job resolves its source and destination, most likely by normalising separators or relying on Path APIs consistently. I still need to find that spot.

The test should set up a job via NewJob with both folders converted to backslashes. It starts the job with CopyJobs.StartJob, waits until Get_State is no longer "gestartet", and then asserts the state is "fertig" and that a.txt exists in the destination. The check for the file uses the original path, so it tests the real location rather than the form the job saw.